The UnitPadding struct in MelnoLia.Units now has a full definition elsewhere, where PageMargins has been renamed and moved into that namespace. This file still carries its own working copy, with summaries that describe conversion and offset behaviour. This copy should become an inert placeholder. Every member keeps its current signature, but none of them reads or stores data. Each member returns a default: null for the string form, and the default padding, value or unit elsewhere. The documentation must say plainly what each member now does, so nobody relies on this copy for real padding logic.

Right now this struct keeps four backing fields, uvLeft, uvTop, uvRight and uvBottom. The Left, Top, Right and Bottom properties read and write those fields directly, and Unit reports the unit of uvLeft. ToString formats the four values followed by the unit symbol of Left. ConvertTo builds a new padding with each side converted to the new unit. OffsetBy converts the padding first, but only when a unit is given and it differs from Left's unit. It then adds offX to Left and Right and offY to Top and Bottom, and keeps the unit of the converted copy. The other definition of UnitPadding offers the same behaviour through its own ConvertUnits and OffsetBy, so the logic would live in two places.

I am reducing this copy to a shell rather than deleting it outright, because the member signatures stay available. Each getter returns default(UnitValue), Unit returns default(Unit), and each setter becomes empty, so assignments are silently dropped. ConvertTo and OffsetBy return default(UnitPadding) and ignore all their arguments, including a null unit. ToString returns null. The old summary on OffsetBy promises offsets, so I replace it with one that states the default return, and I add a matching note on ConvertTo. I also add a using for MelnoLia.Utilities. The static constructor stays in place. I still need to check how this copy and the one in the other file coexist under the same namespace, and whether callers of the old PageMargins name need updating.

A test should pin down four things. ToString returns null. ConvertTo gives the default padding for any target unit. Setting Left, Top, Right or Bottom leaves the getter returning default(UnitValue). OffsetBy returns the default padding whether or not a unit is passed.